On the hero equipment screen, the auto-inlay gem button appears whenever the player's level unlocks the gem system, even when no equipped item has an open or filled socket. It should appear only when it can do something. The screen should also not fail if the button reference is missing.

Right now the refresh method first sets autoGemEquipBtn's visibility from IsShowAutoEquipGem(hero.HeroEquipList). It then immediately overwrites that with a second SetActive that looks only at CommonDefine.PlayerLevelSatisfy for UP_NEWEQUIP_GEM. So the socket check has no effect. Once the level unlocks gems, the button is always visible. Below that level it is always hidden. The comment there even describes the level check as the final word. Nothing guards autoGemEquipBtn against being null, though autoUnGem is used the same way just above.

I'll put both conditions together. The level gate runs first, and only when it passes does IsShowAutoEquipGem decide visibility. Otherwise the button is hidden. Reordering the two calls would still leave one overriding the other, so combining them is the correct fix. I'm wrapping the whole block in a null check on autoGemEquipBtn so a prefab without the button doesn't throw. A test should cover three cases. Unlocked level with a socket available shows the button. Unlocked level with no socket hides it. A locked level hides it no matter what is equipped.